The shared libraries this engine builds against now live under the DorneRix.Ralvotro namespaces. The central info-object type is now InfoObjectRalvotro, and several helper methods have changed their parameter lists. This DataManager partial still refers to the DorneRix.Akin namespaces and InfoObjectAkin, and it calls those helpers the old way, so the engine's data layer no longer compiles. It needs to be brought in line with the renamed namespaces and the current helper signatures. Topic, child-topic, summary and file-path lookups should behave as they do today, so callers of DataManager see only the new type name.

This partial of DataManager covers topic and item retrieval. GetRootTopic, GetTopicsFiltered, GetSummaryItemsForTopic and GetChildTopics build and return InfoObjectAkin instances. The file-path lookup checks whether a scanned file still exists on disk. If it does not, it queues the nearest existing ancestor folder for rescan, checks the item's keywords for transfer, and deletes the item from the cache. The file declares DorneRix.Akin.Engine.Data and imports DorneRix.Akin.CommonAnalytics, CommonOperationsAndControls.SortingCompare, CommonTypes, WCFSharedContracts and WCFSharedContracts.ConfigurationFile.

The break has two parts. First, the referenced assemblies and the sibling partials now sit under DorneRix.Ralvotro, and the info-object type is InfoObjectRalvotro. This file therefore no longer belongs to the same partial class, and its type references do not resolve. Second, some helpers take different parameters now. GetFileDirPathExists and AddExistingAncestorDirectoryToScanJob get an explicit boolean saying whether the path is a file. CheckObjectForKeywordsToTransferAndAutoRepair and GetDataRefDictionaryLookupKeyName take a second argument. GetItemsBasedOnIdList has renamed parameters.

I will do a straight rename of the namespace, the usings and every InfoObjectAkin, keeping all logic the same. The ConfigurationFile using goes away because nothing here needs it. The namespace move is what matters most: the other partials are moving to DorneRix.Ralvotro.Engine.Data, and a partial left in the old namespace would quietly become a separate class. The directory checks in GetTopicsFiltered are on topic directory paths, so both calls pass false for the file flag. The file-path lookup already passes true to AddExistingAncestorDirectoryToScanJob. Its existence check switches from the typeCheck named argument to isForFile: true. For the keyword-transfer and lookup-key helpers I pass null as the new argument, which I take to mean "no override". I still need to confirm what null means in those methods.

The GetItemsBasedOnIdList call worries me most. I am renaming its named arguments to infoObjectIds, parentContextRelationId, excludedItemTypes and tryPopulateRelations. The comment above the call says file contents are loaded and all info types from the global map are included. With the new names, that same InformationTypesSpecification built from GlobalsAkin.InfoTypesMap lands in a parameter called excludedItemTypes, and the true value lands in tryPopulateRelations, not in a flag about file contents. I need to read the current GetItemsBasedOnIdList signature before finishing. Otherwise the code compiles but may exclude every type, or skip loading file contents. The comment and the call must end up agreeing. The trailing positional isUserRequestingData after named arguments also only compiles if every named argument is in its declared position, so the parameter order needs the same check. GlobalsAkin keeps its name, judging from the aliases in the sibling files.

Other files change alongside this one. The other DataManager partials and DataReference (AsTopic, AsItem, AsInfoObject) are moving to the same namespace and type name, and I should confirm those are done consistently. A project-wide search for DorneRix.Akin and InfoObjectAkin should show nothing left except GlobalsAkin.

On testing, a build is the first gate. Beyond that, a test should pin down two behaviours. A cached scanned file whose path no longer exists makes the file-path lookup return null, with the item deleted and its ancestor queued for rescan. A topic whose directory path is missing has that path removed from TopicDirectoryPaths by GetTopicsFiltered. Another test should check that the single-id item lookup still returns the item with its file contents populated. That will catch the GetItemsBasedOnIdList argument mapping if it is wrong.